The loop variables in the `Room` class have vague names. Iterations over `EnemyPool` call each entry `item`. The characters loop in the fight section calls each one `thing`. The commands-explanation loop uses `item`, and the inner autocorrect loop uses `command2`. Someone reading the search, status, fight and ordering code has to work out each time what the variable holds. These loops should be renamed so each name says what it iterates over. The game's behaviour and output must stay exactly the same. This is a readability cleanup only.

Right now most loops in `Room` use generic names. In the command handling, the outer loop walks `InputCommands` as `command`. The inner loop walks `InputCommandsAutoCorrectionPool[index]` as `command2` and compares it to `input`. Those inner strings are accepted spellings of the outer command, not commands themselves, so `command2` is misleading next to `command`. Inside the switch, the search, dead-check, status and walk-forward cases all iterate `EnemyPool` as `item`. They then reach through `.Value` to an enemy's `CheckIfDead`, `Search`, `Name`, `Body` and `IsDead`. The help case iterates `CommandsExplanation` as `item` and appends it after the padded command name. In the fight section, enemies are `item` again and characters are `thing`. In the ordering block, characters are `item` and are placed into `CharactersInOrder` by their `Order`.

Nothing here is broken. The need is purely readability. When one name such as `item` means an enemy pair in one place, an explanation string in another and a character in a third, the reader has to check the loop header every time. In the fight block, where enemies and characters are both touched, `item` and `thing` make it easy to mix up who is hitting whom.

I'll rename locally. `command2` becomes `spelling`. Every `EnemyPool` loop variable becomes `enemy`, the `CommandsExplanation` variable becomes `explanation`, and both character loops use `character`. I considered deconstructing the dictionary entries, or iterating `EnemyPool.Values` directly so `.Value` disappears. That changes more than names, and I want this pass to be a pure rename so it is obviously behaviour-neutral. The `.Value` access stays. Renaming `HasFoundSomething` or `Countet` is a separate cleanup, and renaming the `AddMultibleItems` method would touch other files and is out of scope.

The one thing to watch is shadowing and name collisions. The ordering block already has a later `foreach (Character character in CharactersInOrder)`. Reusing `character` in the earlier loop is fine because the two loops are siblings, not nested, so their scopes don't overlap. In the fight block, the character loop sits inside the enemy loop. `enemy` and `character` are distinct there, and `CharacterIndex` is a different identifier, so nothing clashes. In the command loop, `spelling` must not collide with `command`, and it doesn't.

Every reference inside each loop body has to move with its header, including the ones inside string concatenation and the `TakeHitFrom` call. A missed one either won't compile or, worse, would bind to an outer variable if one had the same name. I'll read each loop body fully rather than trusting a blind replace. The comments in the fight section and the dead-check loop describe behaviour, not variable names, so they don't need editing.

Since behaviour must not change, the useful check is that output stays identical. I'd run a fixed input sequence with a seeded `rand` through the commands involved: search, status, help, walk forward, and a fight round. The produced `Content` should match what the code produced before. The help output in particular should keep its column alignment, and the fight log should keep the same enemy name, character name and damage text. A clean compile already confirms no reference was left dangling.